The export-settings dialog in ReportTool has three tab pages, Hourly, Daily and Monthly. Each page holds a docked panel whose name does not match its tab. The Hourly tab's panel is called CUDataDailyPanel, the Daily tab's is CUDataMonthlyPanel, and the Monthly tab's is CUDataYearlyPanel. Every name points one period too far and carries an unrelated "CUData" prefix. This makes the designer code misleading, and it is easy to wire something to the wrong tab. Each panel should be named after the tab it sits on. The dialog's behaviour and layout should stay exactly as they are.

Right now the dialog declares three Panel fields next to three ExportSettingControl fields. The controls are already named sensibly: HourlyExportSettingControl, DailyExportSettingControl and MonthlyExportSettingControl. The panels that host them are not. CUDataDailyPanel is added to HourlyTabPage and contains HourlyExportSettingControl. CUDataMonthlyPanel goes into DailyTabPage, and CUDataYearlyPanel goes into MonthlyTabPage. Each panel is docked to Fill, located at (0, 0), sized 540×55 with TabIndex 4, and has its Name string set to the same misleading identifier. The names are offset by one period and use a prefix that nothing else in the dialog uses. They were probably carried over from some other form. The result is that anyone reading or editing this file sees "Daily" on the hourly tab and "Yearly" on the monthly tab.

The fix is a pure rename that follows the pattern the tabs and controls already set. The new names are HourlyPanel, DailyPanel and MonthlyPanel. I considered keeping a "CUData" prefix with corrected periods. I rejected it because nothing else here is prefixed that way, and the tab page and export control names are the clearer convention to match. Adding a "Tab" suffix would also be redundant, because the panel is just the fill container inside the tab page.

Every occurrence has to move together, or the designer file will not compile and the form will not open in the designer. That means the field declarations, the `new Panel()` constructions, the SuspendLayout and ResumeLayout calls, the `Controls.Add` on each tab page, the property block for each panel, and the designer comment headers. The Name string literal should change as well, so the runtime control name matches the field. Dock, Location, Size, TabIndex and the child control each panel adds stay exactly as they are, and so does the order of the layout calls.

One edge case is anything that looks a panel up by its Name string, for example `Controls.Find` or `Controls["CUDataDailyPanel"]`. That would break silently once the string changes. I still need to search the rest of the project for the old names, in code and in any resource or `.resx` entries tied to this form, to make sure nothing refers to them. Code-behind in the partial class that uses the fields directly would fail to compile rather than misbehave, so the compiler catches that case.

This is part of a wider tidy-up of misleading identifiers. The same pass renames RportSizeFlowLayoutPanel in the IP address control to IpAddressFlowLayoutPanel, the `temp` COM series variable to `series`, and `nodeLauchild` to `nodeGreatGrand` in the settings loader. None of these changes behaviour, so I keep this dialog's edit to renames only and avoid reformatting or regenerating the designer code.

No unit test really applies to a rename. What matters is that the solution builds, that the dialog opens in the Windows Forms designer without errors, and that at runtime each tab still shows its own export settings control filling the page. If there is a UI smoke test, it should check that HourlyTabPage contains a panel named HourlyPanel hosting HourlyExportSettingControl, and likewise for Daily and Monthly. That pins the name-to-tab mapping so it cannot drift again.